Each ride carries an identifier whose second group acts as a code for cancelling that ride by phone and code through setCancelCorridaTask. Two rides requested in a row by the same passenger and phone should not end up with interchangeable codes. A code given for one ride must not cancel another. Today nothing guarantees or checks this. The wanted behaviour: every ride gets its own code, and a cancel request with a matching telephone but another ride's code is refused with "Unable to cancel. Unidentified race!" and leaves the ride untouched.

The forced-request test in RideRequestTests posts a first ride, then checks that a second plain request is refused with C -8. It then checks that sForceRequest=1 cancels the first ride (FlgStatus "C") and dispatches a new one. It never looks at the rides' CorridaIDentifier, and it never exercises cancelling by identifier. So nothing stops two rides from the same session getting the same code, or a cancel call from accepting another ride's code. I want the test to pin both. The server-side generation and the check in the cancel operation still need a look to make sure they hold.

For the refusal to prove anything, the telephone has to match, so that the code is the only thing that differs. That means the first ride and the forced ride are both posted with sCellphone=11988887777, and the cancel call sends the same sTelephone. The middle request that expects -8 stays without a cellphone, because it is refused anyway. I take the code as the second "-" group of CorridaIDentifier, read straight from the table. That avoids depending on what the request response returns.

The test asserts that the two rides' codes are not equal. It then calls setCancelCorridaTask for the new ride with the first ride's code and expects D1 to be "Unable to cancel. Unidentified race!". I use the Task variant over GET with isError=false, sMotivoCancelamentoId=0 and sLang=pt-br, the parameters that operation takes. The ride must stay dispatched afterward. The later sForceRequest=2 step, which cancels a ride at an unusable position, follows on unchanged. So the refused cancel must not disturb the state that step relies on.